Several detail-line business classes, including this one for the purchase return lines filtered by Nobukti (the dtpenjc table), cannot fetch a single line by its Counter and populate their properties. Callers need one-row lookup so they can edit or inspect an individual line. It should report an error as Nothing, report no match as an empty table, and otherwise return the row with the object's fields filled from it.

This class has SelectAll-style methods, and a Nobukti-filtered select that returns Nothing on failure. There is no override of the base SelectOne that loads one row by the Counter key. Other detail classes need the same thing, each keyed by its own columns. Here the Counter guid alone identifies a row, so I pass only @counter to dbo.[spfm_dtpenjc_SelectOne] as a UniqueIdentifier, using the same parameter form the rest of the file probably uses. I run it through ExecuteTable rather than writing a new SqlCommand and reader path, so failures are published the same way as elsewhere. I assume ExecuteTable returns Nothing when an error is published, which is what the summary promises; that still needs a check.

When the table is non-null and has rows, I copy the first row into the fields: counter, nobukti, kdBarang, satuan, faktor, harga, qty and diskon. Each copy goes through an IsDBNull guard, so a null column leaves the existing field value untouched instead of throwing. harga converts with CDec and faktor, qty and diskon with CDbl. The stored procedure must exist and return those column names. Tests should cover three cases: a known Counter fills every field, an unknown Counter gives an empty table with the fields unchanged, and a procedure failure returns Nothing.